In the products form, a user can load or paste a new picture into the image editor for the selected product, but nothing is done with it. The local copy of the product image stays as it was, the picture on the shop's FTP server is not replaced, and the preview box keeps showing the old image. A picture changed in the editor should replace the product's image in all three places: the local file, the preview, and the file in the FTP images folder. Upload failures should be reported to the user.

Today, when a product is selected, its image is downloaded into the images folder under the startup path. The local path is kept in MainForm.CurrentImagePath, and the loaded picture is kept in MainForm.imageObject. Nothing handles ImageEdit1.Modified, so a new picture in the editor stays only in the editor. I'll handle that event. The image name relative to the FTP images folder is the part of CurrentImagePath after the startup path plus "\images\". If the editor is empty or that name comes out empty, nothing is selected, so the handler returns.

I copy the editor's image into a new Bitmap and choose the save format from the file extension: GIF or PNG when the extension says so, JPEG otherwise. That keeps the original filename valid on the server. Before I overwrite the local file I dispose MainForm.imageObject. The old picture was read from that same file and probably still holds it open, so saving over it would fail. The new bitmap then becomes imageObject and is also shown in PictureBox1.

For the upload I set host, init dir, user and password from MainForm and call connect. I then change to FTPImages and call PutFileProgress with the name's backslashes turned into forward slashes, because the name may include subfolders. A success goes to the status bar. A failed connect shows the same ml_string 357 message used elsewhere. Exceptions from the save or the FTP calls show a message box rather than reaching the unhandled-exception dialog. A test should cover a product whose image sits in a subfolder with a .png name, checking the local file, the format, and the remote path. A second test should cover the case with no product selected.